The region, country and state combo boxes in the IdDemo samples decide whether a name lookup worked by comparing RegionGetNameById, Id2Country and Id2State against a bare literal 1. That hides what success means and drifts from the SDK's named result codes. The checks should read in terms of the SDK's own success code, consistently across every demo form.

Today each form walks regions, countries in a region, and states in a country. For each id it calls the lookup and adds the name to the combo only when the return equals 1. The loop sentinels already use named enum values in most forms, such as eIE_NO_MORE_INFO and eID_NO_MORE_INFO, although this file uses StateConstatntsEX.STATE_UNSUPPORTED and StateConstatnts.STATE_BAD_STATE. So the success test is the only magic number left. I'll compare against (int)NetScanW._eIdData.eID_COMMAND_OK. I'm assuming that value is 1, and I should check the enum, because otherwise names silently stop appearing. I use the NetScanW enum even for the RegionGetNameById call on the ex object, matching the other forms. The NetScanWex enum may have its own OK member that needs a look. I leave the loop sentinels in this file alone.

The same substitution applies in every form that fills these combos, including ones not covered here. Any comments that say "does not return 1" should probably be updated to name the constant. A check should show the combos list the same entries as before, and that ids whose lookup fails are still skipped.